In the levels scene, page navigation is unreliable. SwitchToPage refuses to jump to the first or the last page. After the main canvas is turned off and on again, the page buttons may stop turning pages. With two pages, going from page 1 to page 2 and back should always work.

SwitchToPage in LevelsSceneManager only accepts a page when pageNumber is greater than 0 and less than _numberOfPages-1. That is an off-by-one on both ends. Page 0 is rejected, and so is the last valid index, so with two pages no target index is ever accepted. The correct bound is 0 inclusive up to _numberOfPages exclusive. In the same file, I am also flattening UpdateScoreText into an early return when scoreText is null. That keeps the old null check but also covers the length logic that follows.

The other causes sit nearby. LevelsSceneButtonsManager binds the page buttons in a setup path that probably runs only once, while OnDisable unbinds them, so I am moving InitPageButtons to run on every enable. PagesIndicatorController has to reset _currentPage so the text shows a new count even when page 0 is already displayed. Related null guards go into BookmarkController's camera lookup and SwipeDetector's landscape corners. The test should toggle MainCanvas and then confirm that a right-page click still moves the indicator from "1/2" to "2/2".